The activity panels and the 2v2 game-record panels refer to their notifications through the application facade, but the facade has no such names defined, so those references don't resolve. The facade needs to expose those notification names so the panels build and their messages reach the right handlers.

ApplicationFacade currently only holds the lazy singleton setup. The activity and 2v2 record panels expect to find their notification names on the facade: the happy bag, creating and refreshing the activity panel, showing and hiding the duiju (record) panel, and refreshing the user record. Without those names the panels have nothing to bind to. Other names are being gathered into small static classes such as Commands and NotificationNames. I could point these panels at those classes instead, but the panels name the facade, so I'm defining the names where they look for them. The values have to be plain strings that exactly match the names other classes use. CreateActivityPanel, RefreshActivityPanel and HideDuiJuPanel already exist elsewhere with those strings, so their values must be identical, or a send through one class and a listen through the other will silently miss.

Other files that declare these same names need to stay string-equal, and the places that use the names probably still need a look to confirm they reference the facade. A test should check that each of those three facade constants equals its twin in Commands or NotificationNames. It should also check that a notification sent under, for example, RefreshUserRecord reaches a mediator that registered interest in it.